The check that a Request arrives on time after the previous CC-line message accepts every Request, even a late one, because the gap comes out negative. A Request should pass only when its gap after the previous message is under 15.0, so late Requests are reported.

Right now the timing check in the Request loop subtracts the current message's dStartTime from the previous message's dStopTime in GetCCLineMsg. When the Request starts after the previous message stops, which is the normal case, that result is negative. A negative value is always below 15.0, so every Request is treated as on time and late ones are never caught. The comment above the check already says the gap runs from the previous stop to this start, and that 12.5 should pass, so the operands are simply in the wrong order. The fix is to take this message's dStartTime minus the previous message's dStopTime. I keep the strict "< 15.0" threshold as it is.

Some edge cases remain. If the two messages overlap, the gap is still negative and passes, which is probably fine for this test. A gap of exactly 15.0 fails. A test should pin three cases: a 12.5 gap passes, a 20.0 gap fails, and a 15.0 gap fails. The indx handling that the nearby comment questions still needs its own look.